When a solo round ends, the time-out panel's buttons do not reliably slide into place, and DOTween logs a warning. Closing a particle also re-shows the one just closed instead of the one opened before it. Both should behave correctly.

At the end of a round, the buttons' slide-in (DOAnchorPosX to 0 over 1 second) is added with panelSequence.Join from inside a callback. By the time that callback runs, the sequence has probably already started or finished. DOTween then refuses the join and logs a warning, so buttonsRectTransform may never reach x = 0. The slide does not need to be part of the sequence, so I will start it as its own tween. A test should run a solo round to the time-out screen, then check that the anchored x is 0 and that nothing starting with "DOTween:" was logged.

In CloseCurrentParticle, the code pops the top of openedParticles and activates that type. The top entry is probably the particle being closed, so the code shows it again. I will first drop the current entry. Then, if anything is left, I will Peek at it, keeping it on the stack for later closes, and activate star or rain to match. With only one entry, the pop empties the stack, so the particle camera goes off. I still need to confirm that the opening code pushes each shown type. I will update the doc comment to match.